The worksheet 4A scripts for the nondependent-reduction computation write some results to the wrong worksheet lines. Line 1's script stores its value under WS4A_01 instead of WS4A_10. Lines 12 and 13 both store theirs under WS4A_03. Line 16's script stores its value under WS4A_06. These scripts overwrite unrelated lines and leave their own lines empty. Line 14 also subtracts an out-of-date income threshold of 111,845. Each line should land where it belongs, and line 14 should use the current threshold of 115,035, so the worksheet totals come out right.

Each script in this region computes a value that is gated on vJNonDepReduction (zero when it is false) and then calls Context.Assign on the "WS4" form with a field name and Context.CurrentMultiple(). Several of those field names don't match the line the script is for. WS4A_12_Script and WS4A_13_Script both assign to WS4A_03, so whichever runs last overwrites line 3, and lines 12 and 13 never get a value. WS4A_16_Script writes to WS4A_06. The script whose locals are named vWS4A_01_* assigns to WS4A_01, but the target wanted here is WS4A_10. That name mismatch is unclear, and I should confirm it against the worksheet's line layout before relying on it. The cause looks like field names left over from copying another script rather than any logic error, so I'm only changing the target field names. The computations stay as they are.

Line 14 reads WS4A_13 from the "WS4A" form, subtracts a hard-coded 111845, and floors the result at zero through Context.Maximum. The threshold needs to become 115035. I'm updating the doc comment's example to match: 120,000 gives 4,965, and 100,000 still gives 0. I'm keeping the constant inline like the neighbouring scripts. Pulling it into a shared value would be a larger refactor than this fix needs. I should check whether other scripts hard-code 111845 or read these lines, because consumers of WS4A_03 or WS4A_06 may have been picking up stray values until now.

Tests should pin down that each script writes only to its own line: 10, 12, 13 and 16. Lines 3 and 6 should no longer change when these scripts run. Line 14 should give 4,965 for 120,000 and 0 for 100,000. The exact boundary of 115,035 should give 0, and one dollar above it should give 1. When vJNonDepReduction is false, every one of these lines should be 0.